When two threads ask for the authorization manager at about the same time, the second one can get a manager whose authorization provider is still being loaded. Permission checks from that thread then run against a provider that is not initialized yet and can wrongly deny access. Any caller that sees the manager should see one whose provider is already loaded. Other threads should wait for the first one to finish, not get a partly set up instance. This matters most at startup, when many threads hit authorization at once.

The Instance getter uses double-checked locking. The outer check reads sInstance without the lock. Inside the lock, sInstance is assigned first, either from SpcfComponentFactory.Instance.GetComponent or by CreateDefaultImplementation, which writes the static field itself. Only after that assignment does the getter call sInstance.LoadAuthorizationProvider(). That ordering is the bug. Between the assignment and the end of provider loading, another thread passes the unlocked outer check, sees a non-null sInstance, and uses it. Its permission check then runs before the provider's Initialize has finished.

The fix is to build the manager in a local variable, load the provider on that local, and only then assign sInstance. For that, CreateDefaultImplementation has to return the manager instead of writing the field, so the fallback path feeds the same local. I prefer this to adding a flag, or to loading the provider inside each creation path, because it keeps a single publish point. It also keeps the existing comments true: loading happens on whichever implementation was chosen, and load failures still go to the outer catch. As a side effect, a failed provider load now leaves sInstance unset, where before it left a half-built manager published. Whether sInstance is volatile, which the unlocked read needs for safe publication, still needs a look.

A test should use a provider whose Initialize blocks on a gate and whose CheckPermission returns true only after initialization. One task triggers creation and waits until Initialize is entered. The main thread then calls CheckPermission while the gate opens after a short delay. Both calls must return true, which shows the second caller waited instead of using the half-loaded instance.